The transcription and translation requests go to one hard-coded service address, so the tool only works with that provider's endpoint. Users want to send audio to a compatible server of their own choosing, such as a proxy or a self-hosted service, by setting the base API URL in the application's configuration instead of recompiling.

Today both upload paths build a multipart/form-data body in a MemoryStream and call client.UploadData with a fixed absolute URL. One call targets the transcriptions endpoint and the other the translations endpoint, both under the same versioned base. Nothing else in these calls depends on the host, so the base prefix is the only part that needs to come from outside the code. I'll read an "apiUrl" value through System.Configuration.AppSettingsReader and append "/audio/transcriptions" or "/audio/translations" to it. Keeping the endpoint suffixes in code means a user sets only the base, including any version segment. Reading the value at the moment of the call is a little redundant but keeps the change local.

Some edge cases follow from this. The configured value must not end in a slash, or the path gets a doubled separator. If the key is missing, GetValue throws, so the app config needs an "apiUrl" entry that probably defaults to the existing versioned base. The project may also need a reference to System.Configuration, which still needs a look. A test should check that both requests hit the configured base plus the right suffix.